Our UI test harness cannot yet cover the proofreading scenarios we want, such as a typo at the very start of the text or showing a .doc or .pdf file. Those tests need the main window fully closed between tests, and they need to wait for the window to finish work it does in the background instead of guessing with fixed sleeps.

Today `Close` runs on the UI thread and sets `Forms.mainform`, `Form1`, `Form2` and the others to Nothing, but it never closes the window held in `Forms.m_mainform`. That window probably stays alive into the next test and mixes its state with the next test's. I'll close `m_mainform` first when it isn't Nothing, then clear the references as before. The new tests also expose a proofreading bug. The search loop in mainform runs `While foundtimes(0) > 0`, so a match at index 0 is treated as not found. It needs `>= 0` so an error at the very start of the text is listed along with its later places.

Showing a .doc or a multi-page .pdf probably fills RichTextBox1 later, not at once, so a fixed sleep would be either slow or flaky. I'll add a helper that runs a condition through `Run` on the UI thread. It sleeps 100 ms between tries and gives up after 100 tries by throwing a TimeoutException, so a hung window fails the test instead of blocking forever. Conditions passed to it should stay cheap, since each check goes through the UI thread. The tests should pin down that an error at index 0 is reported, and that the text of a .doc or three-page .pdf shows up in order before proofreading runs.